The SRT parser and writer keep the block number in a local called video_counter, which suggests it counts videos. It actually holds the number that opens each subtitle block: ParseSrtFile reads it from the block's first line, and WriteFile emits it before each cue. The name misleads anyone reading or changing these routines. It should be renamed to say what it holds, with no change in what gets parsed or written.

In ParseSrtFile the variable starts at 1. When a line begins a block, the parser overwrites it with the leading number, split on colon, comma or space, and then moves to the Time state. In WriteFile it also starts at 1. It is written as the first line of each block and incremented after the blank separator line. In both places it is the SRT block index, so video_counter is simply the wrong word. I'll call it subtitle_number in both methods. That keeps the snake_case style of the surrounding locals and avoids any hint that it counts something else.

This is purely a rename of locals. Nothing outside these methods can see them, so no caller is affected. The comment about gaps in numbering still holds: any leading number starts a block, whatever its value. In the same pass I'm tidying setTimer's parameters in the player code: ms becomes delay_ms and subtitle becomes action, because the value passed is a SubtitleAction and ms is the timer's delay. Behaviour is unchanged there too. A useful check is a round trip: write a list of subtitles, read it back, and confirm the blocks are numbered from 1 upward and the times and text survive unchanged.